The shared helper that turns ASCII digits into full-width digits is misspelled as "HullWord" instead of "FullWord". Other identifiers have similar typos ("dirction", "raleased"). This makes the code harder to read and search. Fix the spellings without changing any behaviour.

In HighScoreString.Update, the score text is built by calling MyUtility.ConvertHalfWordNumberToHullWordNumber on GameController.highScore. In reverse mode it gets the "ロウスコア　ー" prefix, and otherwise the "ハイスコア" prefix. The helper itself works: it replaces "0" through "9" with their full-width forms. Only the name is wrong, "Hull" where "Full" is meant. I will rename the static method in MyUtility rather than add a correctly named wrapper next to the old one. Keeping both would just leave two names for the same thing.

Since a method rename breaks every caller, I have to update all the call sites together: both branches here, ScoreString's two branches, and GameOverPanel's score display. I should still search the project for any other callers. While I'm at it, I'll fix the private typos _move_dirction in Player and _is_ura_raleased in TitleController. The PlayerPrefs key "ura_released" is already spelled correctly and stays as it is, so saved data is unaffected. I'll also give Isiatama's new_body local a clearer name. A test should confirm that "120" still becomes "１２０" and that the labels are unchanged.